The gateway's resource-rebinding step and its lock-acquisition check carry small bits of noise. One is a local variable that only copies the resolved resource under a second name. The other is a redundant pair of parentheses around the write/admin condition. The context router has similar leftovers. This is a pure readability cleanup: the code should say the same thing more directly, with identical behaviour. Denials, audit messages, rebinding and locking must stay exactly as they are.

In the rebinding block, after confirming that `resolved` is non-null and differs from `proposal.Resource`, the code assigns it to a local `corrected`. It then uses `corrected` everywhere: in the ".." check, in the `GlobMatcher.IsMatch` call against `tool.Definition.ResourceScopePattern`, in the deny message, in the audit text and in the `proposal with { Resource = ... }` rebuild. The alias adds nothing. Reading it suggests the value gets adjusted somewhere, and it never does. I'll use `resolved` directly, so there is one name for the value the scope check validates and the lock later sees. I'm keeping the rebuilt `decision`, so the risk engine still sees the same action. The write/admin check before `resourceLocks.TryAcquireAsync` has an extra outer pair of parentheses. I'll drop them and leave the condition itself, which covers Write or Admin, untouched.

The same tidy-up applies in the context router. There, an interpolated string literal with no holes becomes a plain literal, and a `const` that only aliases `BudgetNoticeReserveTokens` is inlined. None of this should change output. The deny message and the audit text interpolate the same value as before. Existing tests for out-of-scope rebinding and for the "resource rebound" audit entry should still pass unchanged. It's worth confirming that one test asserts the exact message text containing the resolved path. Another should check that a busy resource is still refused for writes while reads proceed.